The cards in the home page's conversion queue do not show the queued file's details. The caption and tooltip stay empty, and the thumbnail never appears. The number badge and the text shown in place of a missing thumbnail are blank. Selecting a card does not highlight it. Screen readers get no position in the set, no set size and no useful name for the remove button. Each queue card should show and announce the data of the file it stands for, so users can see what is queued and reorder or remove files with confidence.

The queue card is built in code inside `HomePage`, and every part of it that shows the item's data is a string-path `Binding` against the card's data context. The card's selected class uses "Selected", and the tooltip and caption use "FileName". The automation position and set size use "DisplayIndex" and "TotalPages", and the number badge also uses "DisplayIndex". The thumbnail uses "ThumbnailBitmap", the centre text uses "Page", and the remove button's accessible name uses "TooltipText". These are reflection bindings, so a path that names no property on the item fails without any compile error. The control just gets its default value, which matches what users see: empty text, no image and no highlight. Probably these paths were written against an older shape of the queue item and were never brought in line with its current properties.

The fix is to point each binding at the property the queue item actually exposes. That means "IsSelected", "Name", "Position", "SetSize", "Thumbnail", "FormatBadge" and "RemoveName". "AccessibleName", "HasThumbnail" and "RemoveCommand" already line up and stay as they are. I'm changing the view instead of renaming properties on the item view model, because other code and tests probably rely on those names. The card is the only consumer of these particular paths. Compiled bindings would catch this kind of drift at build time, but the card is assembled in code with plain `Binding` objects. Converting it is a larger change than this calls for, so I'll keep the existing style and just get the names right.

Some edge cases need a check. "Position" now feeds both the automation position and the visible badge, so it has to be the number a user expects to see, probably 1-based. That needs a look in the item view model. "SetSize" must update when items are added, removed or reordered, otherwise screen readers will announce stale totals. The centre text is now "FormatBadge" instead of a page value. It sits in the same panel as the thumbnail, and I need to confirm it still reads sensibly when "HasThumbnail" is false. The remove button's tooltip comes from the "home.queue_remove" resource, but its automation name is bound to "RemoveName". That should be a per-file string, so each remove button is distinguishable to assistive tech.

The same partial `HomePage` class has related work. The history card's title and failure text move from "Title"/"Error" to "Name"/"Reason", because history results become `HistoryItemViewModel` instances instead of the old `HistoryRow` record. The constructor that set `DataContext = new HomePageViewModel()` goes away, since the page view model now needs services such as `UserDataStore` and `ConversionService`. Where the page gets its view model and calls `InitializeComponent` from then on still needs checking.

A headless test should build a queue card over a real queue item and assert the bound values. The caption and tooltip should equal the file name, `AutomationProperties` position and set size should match the item's values, and the badge should show the position. The thumbnail should show only when there is one, and the "selected" class should toggle with the item's selection.